When the program's UI thread under test hangs, for example because a modal dialog is blocking it, the UI-driving test helpers wait on it forever, and the whole test run stalls with no message. A stuck UI thread should instead fail the test within a bounded time, with a message that names the open forms. Later tests should fail straight away rather than hang, and teardown should not be left waiting on a thread that never exits.

Right now OnUi calls c.Invoke(f). That is a synchronous marshal with no timeout, so if the UI thread is busy or stuck in a modal loop, the test thread blocks forever. In teardown, m_uiThread.Join(10000) sits inside the try after the OnUi call that clears m_DocManager and calls Application.ExitThread. If that call throws, the empty catch swallows it and we never wait for the thread at all. If the thread simply doesn't exit, we move on and leave it running. I'll switch OnUi to BeginInvoke and wait on AsyncWaitHandle for 60000 ms. On timeout I throw a TimeoutException that lists OpenForms() by type name, since that usually shows which dialog is blocking. I also set a static s_uiStuck flag so every later call throws at once. Otherwise each following test would spend another minute on a thread that is already known to be dead. EndInvoke still returns the result and rethrows any exception from the delegate, as Invoke did. The Action overload routes through the generic one so it gets the same guard.

In teardown I'll move the Join out of the try so it always runs. If it fails within 10 s, I Abort the thread and join for another 10 s. OpenForms() is presumably safe to call off the UI thread; that still needs a look. A test should check that a blocked UI thread makes OnUi time out, and that the next call fails immediately.